When two administrators use the administrators settings page at the same time, one adding a new administrator and the other editing an existing one, their actions get mixed up. One person's save can be handled as the other person's kind of task. Each open page should carry out only the task its own user started.

A few related problems on the same page also need fixing. Clicking Save for access rights with no administrator selected causes an error. Renaming an administrator to a name another administrator already has is accepted without any warning.

The page tracks whether the user is adding (1) or editing (2) an administrator in `TaskIndex`, which is a static field. A static field is shared by every request in the application. If one administrator clicks add and another clicks change, the later click overwrites the value for both, and the first person's save then runs the wrong branch. That explains the cross-talk.

The value has to belong to the single page instance the user is looking at, so I'll keep it in the page's ViewState behind a property with the same name. Existing reads and writes then stay as they are. Session would be better than static, but the same admin working in two tabs would still share it, whereas ViewState travels with each form. On the first load the key is missing, and `Convert.ToInt32` of null gives 0, which keeps the "do nothing" default.

The other fixes follow from the scenario the test covers. `Button_Save_Click` indexes `Rows[SelectedIndex]` directly, so with nothing selected the index is -1 and the request fails. It should simply return. In the edit path nothing stops a rename to a name another admin already holds. I'll count rows in SK_AdminList with that name and a different AdminID, using `Tools.ExecuteScalar`, and show `Resources.StrResources.UserExist` in LabelStatus if any exist. Excluding the admin's own ID means keeping your current name still works. The loop that reads access rights into `CheckBox_RightList` should close its reader and connection in a finally block, so a bad row index doesn't leak a connection. The sibling page class gets similar changes, such as clearing selected rights and closing its reader on the early return. That is worth checking for consistency.

The test should open two logged-in sessions on the admins page. It should first click Save with no selection and expect an OK status. Then one session starts adding and the other selects a seeded admin "frank" and starts changing. After that, both save in an interleaved order. The expected results are that the add reports "User erin added", frank is renamed to frank2 under the same ID, and exactly one erin exists.